When every line of a shipping order is split, the re-numbered detail lines can collide: lines that arrive without a line ID (new component lines) all end up with the same offset ID. That breaks the uniqueness of detail rows on save. Every line needs a distinct ID.

In the branch where the split covers every detail line, each entry in `so` gets `LINE_ID` set to 10000 plus its current value. The offset keeps renumbered lines clear of the old IDs and of the uniqueness constraint. But component lines that come in with `LINE_ID` of 0 all become 10000, so two or more such lines collide. A 0 line and a line whose original ID is genuinely 0 would also land on the same value.

I'll take the highest `LINE_ID` in `so`, add 10000 and 1, and hand out IDs upward from there to the zero-ID lines. Lines with a real ID keep the plain offset. Because every zero-ID line gets an ID above the largest offset ID, there are no collisions. `so` must be non-empty for `Max`, which the "all lines split" path probably guarantees, though that still needs a look. A test should split a full order that includes several zero-ID component lines and assert that every resulting ID is unique and above the offset IDs.